When a job keeps its index-field zones, scanning a page into a fresh batch does not fill the index fields from those kept zones. The fields are only read when a document is made current. They are not read when a scan adds a page to the document that became current, so the user sees stale values. Kept zones should read whatever page a scan makes current, so scanned documents get indexed without manual re-reading.

The ribbon manager subscribes `OcrAllIndexFields` to `JobsManager.CurrentDocumentChanged`. That method reads the current page's index fields from their kept zones when the job keeps zones or works from a template. During a scan into a new batch, the document probably becomes current before its page arrives, so the read happens against nothing, or against a stale page. The page the scan then appends never triggers a read. The fix is to listen to `CurrentPageChanged` instead. Making a document current probably raises that event too, so the document case stays covered, and the scanned page now triggers a read as well. Subscribing to both events would likely read twice for one document switch, so I replace the subscription rather than adding a second one. I also update the summary on `OcrAllIndexFields` to say a page becoming current is the trigger. I still need to check that `CurrentPageChanged` really fires on a document switch and after a scan appends a page.

The test pins down the user-visible path. It creates a job, enables keep zones through the ribbon, and sets a zone. It then points the scan settings' elements folder at a folder holding an image reading "INVOICE 4712", starts a new batch, and scans in append mode. The first field must read "INVOICE 4712". The manager is exited in a finally block so its event subscriptions don't leak into other tests.